The friend icon compares the invite window's type against the old SELECT_TYPE.FRIEND value, but the window now classifies its list by party/friend type. Both the countdown read and the countdown registration must use the window's current type so invite cooldowns keep working.

In eyeSyncFriIcon, GetTime decides which time list to read by checking whether m_friInviteWnd.m_eType equals SELECT_TYPE.FRIEND. If it is, it reads eyeSyncPartyLobbyWnd.m_inviteTimeList. The code that adds a new countdown item makes the same check on friInviteWnd.m_eType before adding to m_inviteTimeList. The invite window's m_eType is probably now typed as ENUM_PARTY_FRI_TYPE, so comparing it with SELECT_TYPE.FRIEND no longer matches, or no longer compiles. I'll switch both checks to ENUM_PARTY_FRI_TYPE.Friend.

The comment in the file says the add path must choose the same list GetTime reads, so I'm changing both sites together instead of only one. The else branches that pick the other list stay as they are. I still need to check the other places that reference SELECT_TYPE, and confirm that the window's type field really uses the new enum. A test should invite a friend and then check that GetTime finds a nonzero countdown in m_inviteTimeList. A second test should check that the non-friend type still uses the other list.